The Excel add-in does not recover well when its connection breaks. If the market server is down for longer than one reconnect countdown, the sheet never connects again, even after the server is back. Changing the login in the sheet also leaves the earlier connection open, so a refused login can still show prices from the old one. Switching between an unreachable URL and the right one should report the correct status each time. The sheet should reconnect on its own once the server returns, and a new login should fully replace the old connection.

Right now, when a hub connection closes, the Closed handler waits a random countdown of whole seconds, calls StartAsync once, and reports the state. If the server is still unreachable, StartAsync throws inside that async handler and nothing tries again. The connection stays dead until the user changes the login. Also, each call to ConnectToHub builds a new HubConnection but never disposes the one before it. A sheet that moves from a good login to a wrong password keeps the first connection, and that connection keeps delivering asset updates.

In the add-in I will keep the current connection in a field. ConnectToHub will first swap that field to null and dispose whatever it held, so the old connection is dropped whether or not the new login succeeds. Once the new connection is built, it is swapped into the field, disposing anything another login stored there in the meantime. The Closed handler returns early if its connection is no longer the current one. Otherwise it loops with the countdown and a guarded StartAsync for as long as the connection is current and Disconnected. I considered just catching the failure and trying once more, but a server that is down for several countdowns still needs a loop. I also considered letting the existing reconnect timer handle it, but that timer only reconnects when the login parameters change, so it is not meant for this case. For the same reason, the first Login needs to record oldLogin, and the timer's ConnectToHub call needs a catch that reports ConnectionFailed instead of throwing from a timer callback.

Edge cases: a connection that a later login has released must not bring itself back, which is why every step of the loop checks against the field. The identity checks also keep a released connection from overwriting the status. Disposal is started and not awaited, so a Closed event could still fire on an old connection. The early return covers that.

For the tests, the fixture has to stop and restart the server on the same address. The URL becomes a public field, and starting and stopping become separate methods. Stopping waits for the process to exit so the port is free before the restart. Dispose then calls the stop method. The unreachable URL is generated once and stored, so the status sequence can go back to it later and then return to the real URL.

The login test should check the full sequence ConnectionFailed, AccessDenied, Connected, ConnectionFailed, Connected. That shows that going from a working connection to an unreachable URL and back is reported each time. The test then stops the server, waits until the status is no longer Connected, and sleeps 5000 ms. The countdown is Random.Next(0, 5) seconds, so at most four, and this sleep forces at least one failed attempt. Then it restarts the server and waits for Connected. With today's code that last wait would never end.

The assets test should log in with a wrong password and wait for AccessDenied. Then it writes a new price, sleeps a few seconds, and asserts the sheet still shows the old price, which proves the old connection was dropped. Finally it logs back in correctly so the shared fixture is left connected for the other tests.